The Warp power-up tests set up their own physics. In each test they make the warping bird's layer ignore blocks and characters, mark the mock bird collider as a trigger by hand, and undo all of it afterwards. They also hard-code the prefab's component list. So they check a setup that the real game may not have. The tests should run against the project's own collision settings, the same ones the host applies when the engine starts. They should use the host's warp prefab definition and its component settings, so the test and the game cannot drift apart.

Today the WarpPowerUpTests constructor loops over a private list of the layers that are passed through, calls Physics.IgnoreLayerCollision for CHARACTER_WARPING against each one, and re-runs LayerUtils.Initialise. Its Dispose turns the collisions back on. Inspect flips the WarpMockBird SphereCollider to a trigger, and the prefab entry is an inline string array. Each of these is a copy of a project setting made inside the test. The IceWand tests have the same problem with their Inspect overrides.

I'm moving the collision matrix to where the engine would set it: one call at host startup before the first scene loads, and a static constructor on EngineTest so every test starts with it. The layer pairs then need no per-test setup or teardown, and the class no longer needs IDisposable or its own Dispose. I don't re-call LayerUtils.Initialise. The scene's InitialiseSystem should read the matrix into its masks because the matrix is now set before any scene exists, though I should confirm that ordering for the test path. The prefab comes from LevelPowers.k_prefabs["PowerUps/WarpPowerup"], and Inspect hands components to LevelPowers.Inspect. That assumes LevelPowers makes WarpMockBird a trigger; I still need to check it does.

Since the matrix is now global and never reset, any test that expected warping layers to collide would break, so I should look for one. The existing warp facts should still pass: the bird passes through blocks and characters and hurts the characters it passes. IceWand's expected score goes up because the host's wand also hits Untagged blocks.